When I tick 'Autonummerer' on chapters of a saved building part in its window, number them from the chapter toolbar and save, the tick does not survive. After a reconnect the reopened window shows different boxes from the ones I ticked, so numbering again can give other chapter names than before. The mark should be stored with each chapter like its other data. After a reconnect the window should show the boxes as saved, the toolbar's toggle should agree with them, and renumbering should reproduce the same names.

Today the `AutoNumbered` property on `Entity` only reads and writes `m.AutoNumbered`. That looks like in-memory member state: nothing about it goes through the entity's property collection, which is what a save writes to `EntityProperties`. So a chapter's auto-number mark lives only as long as the loaded object. After a reconnect the chapter comes back with whatever default the member has, and the checkbox in the window shows that instead of the user's choice. The button status for `lfToggleMarkAutoNum` also reads `m.AutoNumbered` directly, so it would keep showing the in-memory value even once a stored one exists.

I want the mark stored through the existing property mechanism rather than adding new persistence for the member field. Chapters can carry a `PROP_AUTONUMBERED` property, and values in the property collection are already saved and reloaded along with the chapter's other properties. In the getter, when `Properties("PROP_AUTONUMBERED")` holds, I return `Val(...ValueText) <> 0`. Otherwise I fall back to `m.AutoNumbered`. The setter keeps assigning `m.AutoNumbered` so existing readers of the member are not surprised, and, when the property exists, it sets its `Value` to 1 or 0. Using 1/0 instead of a boolean means it lands as a numeric value, probably in `ValueLong`.

The status check for `lfToggleMarkAutoNum` has to go through the public `AutoNumbered` property instead of `m.AutoNumbered`. Otherwise the toolbar toggle disagrees with the stored mark after a reload. Other places that read `m.AutoNumbered` directly probably need the same look, especially the numbering routine itself, though it may already go through the property.

For edge cases: an entity type without `PROP_AUTONUMBERED` keeps the old behaviour exactly, because both branches are guarded. An empty or unparseable stored text gives `Val` = 0, which reads as not numbered and is a sensible default. Setting the mark on an entity whose property exists makes that property dirty. That should mark the building part dirty so its Gem stores it, the same way chapter text does, though I still need to confirm it reaches the save.

The test uses three chapters "a", "b" and "c" under a saved part's work description. On the first pass it ticks the first two in the window and leaves the third unticked. It sets `CheckState` rather than `Checked`, because on Mono the `Checked` setter does not raise `CheckStateChanged` and a click does. Then it presses `STARTAUTONUM` on the chapter toolbar and presses Gem. After the numbering the names must be "1. a", "2. b" and "c". On the second pass it reconnects and finds the part again. It reopens the window without touching the boxes, asserts they show the stored state, and numbers and saves again. The names must come out the same. Finally it reads `ValueLong` of `PROP_AUTONUMBERED` for the second chapter straight from the database and expects "1". That pins down that the value really reached storage and is not merely still cached.

The existing chapter-text test presses `NEWCHAPTER` through reflection on the toolbar's `OnItemClicked`. The new test needs the same for `STARTAUTONUM`, so I pull that into a shared helper and reuse it. I also add a helper that selects a chapter in `ctlTree` and returns its `chkAutoNum` box. I extend the class summary to mention that the mark is kept with the chapter.